Picking a picture to send in the chat view can crash the app. An exception thrown during the permission check, the photo picker or the image read escapes the async void handler. The stream read from the picked photo is also never closed. Failures should be logged and the app should keep running.

Right now SendPicture is an async void method. It checks the StorageRead permission, calls MediaPicker.PickPhotoAsync, opens the picked file with OpenReadAsync and copies it into a MemoryStream to get the bytes. Nothing catches exceptions, so a failure in any of those awaits escapes an async void method, which probably brings the process down. The stream from OpenReadAsync is held in a plain local and never disposed, so the file handle leaks whether the copy succeeds or not.

I'll move the body into a Task-returning SendPictureAsync and keep SendPicture as a thin async void wrapper. The wrapper awaits it and, on any Exception, logs through LogRepository(DbPath).SaveLog with _context and LogType.Error. That keeps the existing call sites working and contains every failure in one place. The source stream goes into a using block stacked with the MemoryStream so both are released even when the copy throws. A test should show that a throwing picker or stream is logged rather than rethrown, and that the stream is disposed.